Several enumerations in the Devices namespace reject state, event and membership names that other parts of the system now produce. Examples are extra login states, agent-state change reasons, directory and hunt-group notification kinds, user types and a wrapup state. When one of these names arrives, it cannot be mapped to a known value. The notification or record is then lost, or ends up as unknown. Every such name should be recognised so that the real-time service and the analyser can carry it through. Values that are already stored or exchanged must keep their meaning.

These enumerations are the common vocabulary for device, agent and hunt-group events. Most members have implicit values. The spelling variants that already exist, such as AGENT, NOTKNOWN, LOGON and AGENT_HUNT_GROUP, are aliases that point back at those members. Everything that turns a name into one of these types fails on a spelling the enum does not list, or falls back to unknown. Probably that is the string parse or the contract deserialisation, though which path matters still needs a look. The existing lowercase-looking and uppercase twins suggest the lookup is case-sensitive. So each distinct spelling has to exist on its own. The names that arrive now include LOGGEDIN, LOGON_OUT and CSR_AVAILABLE, change reasons such as ChangeToBusy and AccountStateChange, and notification kinds such as HUNTGROUP_ADDED and DIRECTORYMERGE. None of them exist today, so those events cannot be represented.

The main constraint is keeping existing numbers stable. These values are probably persisted or sent across service boundaries as integers. So I append every new name after the last implicitly numbered member of each enum and leave the existing order alone. I insert them just before the alias block. The aliases only refer to existing members, and since they sit last, they have no effect on numbering. Putting new names before those aliases keeps the file's pattern of real members first and aliases last. Inserting names in the middle, or renumbering for tidiness, would silently shift stored values, so I avoid that.

For each new spelling I decide whether it is an alias or a member of its own. Where the meaning is clearly identical I add an alias rather than a new value. That covers unknown mapping to Unknown, AGENT to Agent in the user-type enum, and SINGLE_MEMBERSHIP and HUNTGROUP_MEMBERSHIP to their existing members. That way comparisons against the canonical member still hold. Other names, such as CSR and Csr, or Removed next to Deleted, get their own values. I cannot be sure they mean the same as an existing member, and merging them later is cheaper than splitting an alias apart. The downside is that code using switch statements over these enums will not treat the new values like their near-twins. Those places still need a look.

There are some edge cases. The same word can now appear in several enums, for example Removed, AgentRename, Directory and LogOff. That is fine because each enum is its own type, but readers should not confuse them. The wrapup-state enum gains Active at the end, after AgentExitedBusyWrapup, so the existing wrapup progression keeps its numbers. Default handling that assumes the last member is the terminal state would need checking.

The same problem exists outside this file. The force-login enum needs USE_AUTH_ID and BLANK. The notification enums for hunt-group type and service state need their extra names and lowercase or unspaced aliases such as INSERVICE and OUTOFSERVICE. I update those alongside so that one incoming record does not parse in one place and fail in the next.

A test should parse every newly accepted spelling and check that it gives a defined value. For the aliases, it should check that they resolve to the canonical member. Most importantly, it should pin the numeric values of the pre-existing members in each touched enum, so that a later insertion in the wrong place is caught.